The order-cloning code and the code that marks customer equipment as invoiced compare item type codes and link status codes against bare numbers such as 1, 2, 3, 4, 5, 6 and 8. Nobody reading these branches can tell which item kind or which status each number means. If a code value ever moves, these spots will quietly fall out of step. These comparisons and query parameters should use the project's named item-type and status values, so the intent is readable and stays in step with the definitions. The records produced must not change.

The clone routine walks the source rows and branches on itemTypeCode. Codes 3, 4 and 5 skip the OrderDetail insert. Codes 1 and 8 produce an OrderTask from the task link table. Codes 2 and 6 produce an OrderServices row. Codes 3, 4 and 5 again pull a PropMat row into OrderMat. Further down, three CustEquip updates run against the order UID with literal parameters. The first moves status 1 to 2. The second moves 2 to 5 and sets InvoicedQty to Quantity. The third sets InvoicedQty on every row whose status is neither 5 nor 4. None of those numbers says what it stands for, and the only hint is the nearby comments.

The globals class already exposes tItemType, tMatLinkStatus and tEqStatus, so I can cast their members to int right where the literals sit. For item types the mapping is itTaskItem and itMarkupLabor for the task branch, and itSvcItem and itMarkupSvcItem for services. itMatItem, itCustEQItem and itSubEQItem cover the material branch and the three exclusions on the OrderDetail insert. For the first two CustEquip updates I use tMatLinkStatus: tMatOnHold into tMatDelivered, then tMatDelivered into tMatInvoiced. I keep each cast inline rather than reading itemTypeCode into a local or switching on it. A switch would be tidier, but it would reshape the control flow, and the point here is only to give the numbers names.

The third update is the one I need to be careful with. Its comment calls the two excluded statuses 5 and 4, and the column is LinkStatusCode. Even so, I plan to pass tEqStatus.Illogical and tEqStatus.Killed rather than tMatLinkStatus members. Before settling that, I have to confirm that those tEqStatus members really equal 5 and 4. I should also check that tMatInvoiced is 5, so the update still excludes exactly the rows the second update just marked invoiced. If the enum values differ from the literals, the update starts touching different rows, and nothing at compile time will catch it. The same check applies to every other cast: each enum member has to equal the literal it replaces, or the clone lands in a different branch.

Some things stay as they are. The itemTypeCode and ItemTypeCode spellings are still mixed in the indexers, and the branch structure stays the same. The comments that name codes 3, 4 and 5 and the 1→2→5 order also stay. They now sit next to named values, which makes any mismatch easier to notice. It may be worth rewording them later, but that is cosmetic.

No other code file has to change as long as the enums already carry these members. If any member I reference turns out not to exist, or has a different value, that is a stop. I would reconcile the definition rather than paper over it here.

A test should pin down that cloning produces the same rows as before for each item type. Task and markup-labor items should land in OrderTask, and service and markup-service items in OrderServices. Material, customer-equipment and sub-equipment items should skip OrderDetail and come through OrderMat. For the equipment updates, seed CustEquip rows in statuses 1, 2, 4 and 5 against one order. After the run, rows that were on hold or delivered should both become invoiced, with InvoicedQty equal to Quantity. Rows in the two excluded statuses should keep their InvoicedQty. A simple assertion that each used enum member casts to its former literal would also catch drift early.